When a password change finishes, the result message box shows stray debug text in front of the localized message, such as "0", "1" or "Default". Players should see only the localized result text, with no leftover diagnostic prefixes.

In REC_DLG_CHANGEPWD, once the web request completes, a switch on _webPwd.ChanPwdResult builds szResult. Each branch puts a literal before the LTEXTMSG.get lookup: "0" for case 0, "1" for case 1, and "Default" for any other value. The dialog then turns off PANLoading and hands szResult to PANMsgBox.Instance.MessageBox, so those markers reach the player. They look like tracing left in by mistake. Simplest fix: set szResult straight from LTEXTMSG.get in every branch and keep the same message indices, including REGISTER_MSG_REGRESULT_DEFAULT for the default case.

I am not changing the switch itself. The loading window is still turned off and the message box still opens the same way. Other result handlers may carry similar prefixes and probably need a look. A test should pin down that result codes 0, 1 and some other value each show exactly the matching localized string.